Call sites across the codebase still reach the style collection, the sheet grid and a few other collections through cryptic member names such as ngu, ngy and hnl. Readers can't tell what these calls do. The members should have descriptive names so that layout and reader code is readable and maintainable.

In this layout file, the code sets the sheet grid's column width through SheetData().hnl(num2 / 72.0). It then fetches a CellStyle by index with method_58().ngu((int)obj). For a named style, it resolves an index via method_58().ngy(style, (int)obj). None of these names says what the call does. The same style lookup is spread across the XML reader, measurement, the table code, the writer and the channel code. A rename is the right fix: it changes no behaviour. Wrapping the calls in helpers would only add another layer on top of the unclear names. I'll use ColumnWidth, GetStyle and FindOrAddAfter here. In other files, the names nhc, hne, mpj, mpo and wls also become clearer names.

Every caller has to move together, or the build breaks. I'll use a symbol-aware rename rather than text search, because short names like ngu could collide with other members. There's no new logic to test. The check is that everything compiles and existing layout and style-reading tests still pass with the same style indexes and column widths.